The string values validator has no way today to be built from a table column or from a group column's values and to sort those values by the applicable value rule. We need it to check the values a column actually holds against its allowed/not-allowed rule and to report which values pass, which fail and which are not checked. For table columns only the filtered-in values count. When uniqueness is required, a value held by more than one row must fail. Without a rule, nothing should fail. This lets the UI and reports flag bad string data in both plain and grouped columns.

The class already has fields for the outcome (_passedValues, _failedValues, _notValidatedValues, _values, _hasEmptyValue, _emptyValuesAreAllowed, _requireUniqueValues, _valueRule, _isValid). It also has a helper that returns Nothing unless the table and column are in scope and the column is a grouped string column. What it lacks is construction from the two real data sources: a table column's view index, and a RowViewGroupColumnValueIndex for group columns. Both sources come down to the same thing, a map from each distinct string value to the number of rows holding it plus a flag for empty values. So I plan two private constructors that each build that map and then hand off to one shared Validate routine. Keeping them private leaves creation to the factory methods, which probably still need checking so they call the right one.

For the table column path, I look up the column in iee.Model.Tables, then the table in iee.ModelView.InScopeTables, then the column view in InScopeColumns. If all three succeed, I take the index with GetIndex(False). I walk GetFilteredInCellValues and record the count from GetFilteredInRowsForCellValue for each value. The empty state comes from HasEmptyFilteredInValue. Null keys are skipped because empty values are tracked by that separate flag. The rule itself comes from ValuesTableWrapper.TryGetExistingRowWrapper with ValuesType.AllowedOrNotAllowed and the given target. If any lookup fails, the wrapper stays Nothing and the map stays empty, and Validate still runs, so the object is always in a consistent state. For group columns the rule wrapper is passed in directly. I build the counts from index.Values, using each key's row list count, and take HasEmptyValueRows for the empty flag.

Validate resets all four sets first. With no wrapper, it marks the result not valid, allows empty values, and puts every value into not validated. With a wrapper, it copies StringsValues, AllowEmptyValues, RequireUnique and the rule text, and resolves the operator once with ResolveOperator so the negation is not recomputed for each value. Each value then goes into exactly one set. If HasValidation is false, the value is not validated. It fails if uniqueness is required and its row count is above 1, or if the list of allowed values is non-empty and ValidateStringValue rejects it. Otherwise it passes. I check the rule list for Count > 0 on purpose, so a uniqueness-only rule with no listed values does not fail everything.

One edge case: _hasEmptyValue is set even when there is no wrapper, so callers can still see that empty rows exist. Another: a value that shows up in only one filtered-in row passes the uniqueness check even if hidden rows hold the same value, because for table columns only filtered-in rows are counted. I need to confirm that HasValidation reads the fields just assigned and does not depend on something set later.

Tests should cover: no rule, where all values are not validated and empties are allowed; a rule with a value list, with both passing and failing values, including the negative operator and case sensitivity; RequireUnique with a duplicated value failing and a single-row value passing; and a table column out of scope, where the result is empty and not valid.